Some local variable names in the ambient audio manager are misleading. The array that holds the general random voice-over clips is named as if it held a single clip. The adult clip array has the same problem. The audio source taken from the lane's "PinBall" child is called "slo…", which tells a reader nothing. Rename these locals so they say what they hold. Readers should not have to decode the names, and behaviour must stay exactly the same.

The setup code loads everything under "Audio/RandomVO" into an array called tempClip. When FamilyMode is off, it also loads "Audio/RandomVOAdult" into adultClip. Both arrays are then copied into randomVO. The singular names suggest one clip, and "temp" says nothing about what the array holds, so I will rename them randomClips and adultClips. In the start and stop paths, the code finds "lane_01", gets its Lane, and takes the AudioSource from the "PinBall" child. It then plays or stops that source. The variable is called sloAudioSource, and I cannot tell what "slo" is meant to mean. Naming it after the object it comes from, pinBallAudioSource, says exactly what the variable is.

These are purely local renames, each confined to one method scope. No field, public member or string lookup changes, so the resource paths, the "lane_01" and "PinBall" lookups, and the FamilyMode check all stay as they are. I am deliberately not pulling the duplicated lane lookup into a helper or caching it in a field. That would change when the lookup runs and is not what this cleanup is for. The same naming pass is touching other scripts in step, such as the hook value in the AI player and the fade duration field in the audio player, so the codebase reads consistently. No new test is needed, because behaviour does not change. A successful compile, plus a quick check that random voice-over and the pin-ball sound still play and stop, is enough.